The UI tests for saved filter views cover creating and switching views but never deleting one from the task pane's list, so that path can regress unnoticed. Extend the test to delete a view through its context menu and check it is gone. Separately, the color-schema test should verify the choice was truly persisted to settings, not just held in memory.

The view test currently ends after checking the selected UserFilterSetting's name, that the "Name" column is hidden, and that the grid has a single data row. Nothing drives the delete path. I'll reach the UserFilterView inside the form's TaskView through DialogDriver.Get, take its UserSettingsGridView, clear the selection, and select the row whose bound UserFilterSetting is named b. Then I invoke OnMenuItemClick with a ToolStripItemClickedEventArgs built from the MenuDeleteEntry item, the same event a user's menu click raises, rather than calling some lower-level remove directly. The assertion is that AppStatus.UserFilterSettings no longer contains a view named b. Clearing the selection first matters, because a leftover selected row would probably be deleted as well.

In the color-schema test, Settings.Default.ColorSchema is read straight after setting ApplicationOptionSettings, so it could just reflect the in-memory value even if saving never happened. Calling Settings.Default.Reload() before asserting that ColorSchema equals next makes the test prove the value was written to storage. The caption gradient check on RightPanel stays unchanged.